When an enemy or turret fires, the shot for each weapon type (1 through 4) comes out in the wrong order relative to the gun's own firing step, which causes inconsistent firing behaviour. The firing step should run before the weapon step for every weapon type.

In the firing branch, each of the four typeWeapons cases (1 through 4) checks AtHitTest and a cooldown against lastShot. Types 1 and 2 use machineFreq for the cooldown and types 3 and 4 use 1.0f. Once both checks pass, each case calls Weapon() and then gun(). Whatever gun() sets up, probably aiming, lastShot or the muzzle state, therefore happens after Weapon() has already spawned or resolved the shot, so the shot uses stale state. The fix is to call gun() first and Weapon() second in all four branches. I leave the conditions and the cooldown values as they are.

The four branches are nearly identical, so folding them into one could be tempting. I keep the change to just the order so the per-type cooldowns stay exactly as they are. I still need to check what gun() and Weapon() each change, especially lastShot, so that moving the call does not change the cooldown timing. No other files change alongside this, so only this file needs a look. A test should confirm that for every weapon type the gun step runs before the shot is produced, and that the firing interval is unchanged.